The mini-game windows (the dynamic one and the practice ones) each keep two delayed tweens. One flips the tap window, and the other advances to the next iteration. The second one is just called "tween", which says nothing about its role and is easy to mix up with tapTween and runTween. Give it a name that says it drives the step timeout, consistently in every mini-game window, with no change in behaviour.

In the dynamic mini-game window there are three fields: tween, tapTween and runTween. The bare tween holds the DOVirtual.DelayedCall that fires NextIteration at _duration minus animDelay. Cleanup kills it alongside the other two. The practice base class has a protected tween with the same role: a delayed call to NextIteration at _duration whose timeout fails the round as too slow. A subclass assigns that field too. The generic name hides that this is the step/timeout tween, which matters when reading the kill logic in the tap handler. I'm renaming it to stepTween rather than something like timeoutTween because it always schedules the next step, and the timeout meaning comes from the flags, not the tween.

Because the practice field is protected, every subclass that touches it has to be updated too. I still need to search the project for other references to tween in derived windows so nothing breaks the build. This is a pure rename: the null checks, Kill calls and timings stay exactly as they are. A test only needs to confirm that the windows compile, and that a missed tap still fails as too slow while a valid tap still cancels the step timer.